Removing a sprite or an animated sprite from the scene fails. In the modeler, deleting one from the 2D tree throws instead of taking the object out. Removing either kind of sprite should work whether or not the object has an entry in the scene's object index. Any index entries for other objects of the same type that sit after it should stay correct, so other objects remain reachable afterwards.

In RemoveObject, the AnimatedSprite and Sprite branches loop over ObjectIndexer. For entries of the matching type they shift down the indices of those past the removed object and record the position of the entry for the object itself in indexcount. After the loop they call ObjectIndexer.RemoveAt(indexcount) unconditionally. According to the new comment, AddSprite puts no ObjectIndexer entry in place for sprites, so the loop may never find a match. indexcount then keeps whatever value it had before the branch ran. That is either a stale position or one outside the list, and RemoveAt either throws or removes some unrelated entry. Animated sprites are handled the same way here, so I treat them the same.

I could add indexer entries when sprites are created instead. That would touch the add paths and any code that counts ObjectIndexer, so it is a larger change. The local fix is to set indexcount to -1 before each loop and call RemoveAt only when it is above -1. Objects that do have an entry are still removed, and those without one are skipped. The shifting of later same-type entries stays as it is. Disposal and removal from the Sprites and AnimatedSprites lists are unchanged. A test should add a sprite and an animated sprite, record ObjectIndexer.Count, then remove each one. It should check that the counts drop by one and that ObjectIndexer keeps its other entries.